Rescaling observation values goes wrong when the series calendar starts at a nonzero index: the leading values stay unscaled defaults, the tail is cut short, and results shift out of line. The whole series should be scaled and stay aligned with its calendar.

Right now RescaleObservationValues sets count to calendar.Count minus calendar.StartIndex and then loops i from StartIndex up to that count. It uses i both to read collection[i] and to write values[i], even though values is a plain zero-based array sized to collection.Count. With a nonzero StartIndex, the first StartIndex slots are never filled. The loop also stops StartIndex entries short of the end. Only a start index of zero, with the calendar count matching the collection, works.

I will tie the loop bound to collection.Count, so every stored value gets scaled. I will fill values from zero and read the source at calendar.StartIndex plus i, because the collection indexer probably works in calendar positions. That fits how the result is built: from values with calendar.StartIndex. I still need to check that the incoming collection's own start index always equals calendar.StartIndex. A test should use a nonzero start index and check that the count stays the same and each scaled value sits at the same calendar position as its source.